The Hitmeister order and order-unit types only model the old API's order data. Code written against the new Hitmeister API needs the same types to also carry the new order list, order details and order-unit fields. Orders must still convert into a Hitmeister-tagged Bestellung.

HitmeisterBestellung and SellerUnit are plain classes. Their JsonProperty-mapped members, such as OrderId from "id_order" and OrderUnitId from "id_order_unit", follow the old order format. ToBestellung builds a Bestellung from them and tags it with Draderel.Shopsystem.EKindOfShop.Hitmeister. The new API's fields (id, state, products, payment_method, address, created_at, and for units number and order_fulfillment_status) have no home on these types.

I'll declare both classes partial. The new members then live in separate partial parts and the old mapping here stays untouched. That seems better than subclassing or a parallel set of DTOs, because existing callers keep using the same type names. I also want the EKindOfShop reference written with global::. Inside this namespace, a qualified name starting with Draderel could probably bind to a nearer symbol as more types arrive, and global:: pins it to the root namespace.

Name clashes need a look: "id" must not collide with the "id_order" mapping. The new buyer and BuyerEmail helpers stay JsonIgnore'd and read from Buyer. A test should check two things. Deserializing both old and new payloads fills the matching members. ToBestellung still sets KindOfShop to Hitmeister.